The trump (artifact) property view shows the original aptitude value wrong, or fails, when the device locale uses a comma as the decimal separator. The aptitude string from config data must be read the same way on every locale, so the label and its colour are correct everywhere.

The view reads trump.SysTrump.aptitude, a string from config data, and calls float.Parse on it twice. The first call picks the colour format through UIUtils.ziZhiColorFormat, and the second gives the number shown in the TrumpPropertyView_300 text. float.Parse with no culture uses the thread's current culture. On a locale like German or French, a value such as "1.5" is probably read as 15 or throws a FormatException, so the aptitude label breaks. The data is written with a dot no matter what device it runs on, so it should be parsed with CultureInfo.InvariantCulture. That needs the System.Globalization using.

I am leaving the display side alone. The ToString() on the parsed value still uses the current culture, and formatting the shown number for the player's locale is acceptable. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should parse an aptitude such as "1.5" under a comma-decimal culture and check that the value is 1.5 and that the colour bracket is correct.